The online-time gift in the static activities does not track how long the player has actually been online. Its progress relies on a stale value, so a gift such as "Online for 30 seconds" may never become claimable. Progress should reflect the stored online time plus the time since the activities loaded.

For StaticActivityTargetType.OnlineTime, the progress lookup returns onlinetime plus difftime and clamps a negative difftime to zero. It never computes difftime there. The value is whatever something else last wrote, and comparetime, which the load sets to DateTime.Now, goes unused on this path. The loader also calls GetNextProcess but never asks for the stored online time, so onlinetime may never be populated. I'll compute difftime on the spot as the seconds between now and comparetime. I prefer that to relying on a periodic updater, because the value is then correct whenever a quest row reads it. I'll also call GetOnlineTime right after GetNextProcess, before comparetime is stamped, which probably fills onlinetime. I still need to check what it does. The existing clamp covers comparetime lying in the future.

A test should set comparetime to now and see "Online for 30 seconds" still unclaimable. It should then move comparetime back 30 seconds, reopen the activity quests and claim the gift for +20 gems. After that the claimed row should sit last and the next gift stay unreached. The static subs now appear in the sub list, so the test prefab's wraps need four cells, and the free stamina window needs its own panel prefab.